On a device whose locale uses a comma as the decimal mark, such as German, the replay and review files stop working. The title event's replay zones, the saved race reviews and the other recorded play data are written and read using the device's number format. A shipped file written with dots is then misread, or fails to parse, on a comma locale. A file recorded on such a device cannot be read back anywhere else. Recorded positions, rotations, speed, angle and distance should read back exactly as written, whatever the device's regional settings are.

The loader in EventPlayData builds each ReplayData from XML attributes. It uses int.Parse and uint.Parse for the record time, animation frame, key input, effect flags and game state. It uses float.Parse for position, rotation, speed, CharAngle and Distance. None of these calls passes a format provider, so they follow the current culture. The writer, XMLPlayData, has the same problem: it calls ToString() on the same float fields with no provider. Under de-DE a value like 1099.7331 is written with a comma. Parsing the shipped dot-separated files under that culture probably either throws or treats the dot as a group separator and returns a huge number. Either way the title event and the reviews go wrong.

The fix is to make both directions culture-invariant. The file format itself does not depend on the device; it is data shipped with the game and passed between machines. I pass CultureInfo.InvariantCulture to every float.Parse in the loader and to every float ToString in the writer, and add the System.Globalization using to both files. One alternative would be to force CurrentCulture to invariant at startup. That would quietly change number formatting for the whole game, and it would fail as soon as anything reset the culture, so I keep the fix local to the file format. The integer fields are plain digits, so I leave their parse and ToString calls as they are. Only the float fields are at risk.

While I'm here, ReviewControl.SetStartDataMove loops with while (true) looking for a START frame. If a review has none, the index runs past the list and throws. I bound the loop by m_alReviewData.Count so the index stops at the end and the review ends on its first step. The doc comment should change to describe that instead of the throw.

For tests, the GameRun.Boot helper should reset CurrentCulture to invariant so each test starts clean. The title-event test should switch to de-DE and assert that ReplayZone_0 frame 1 reads back as the exact Vector3 in the file. The recording test should record under de-DE and check that the read-back zone positions have sane magnitudes. The preview test should rewrite the review's GameState 2 to 3 and confirm the scene still returns to the main menu.